The startup code no longer compiles against the updated shared utility and resource libraries. Three things changed there. The resource manager setup now takes an extra argument. The Chinese language enum member was renamed. The disk-space query now returns the free space as an output parameter instead of a by-reference one. This code needs to build again and behave as before: YaHei fonts when Chinese is selected, Arial otherwise, resources loaded from the MultiLanguage folder, and the low-disk-space warning still shown.

Today this code calls ResManager.BasedResourceManager with two arguments, the "LabXpert" base name and the MultiLanguage directory under Application.StartupPath. The font switch in UpdateEnvLangAndFont picks Microsoft YaHei for MRLanguageType.Chinese_PRC and falls back to Arial otherwise. The disk check passes curDriveFreeSpace by ref to FileSystemOperator.GetDiskSpace and warns with IDS_NOT_ENOUGH_DISKSPACE when the result is at most 50 * 1024 * 1024 bytes. All three call sites now mismatch the library signatures, so this is a matter of adapting, not redesigning.

For the resource manager I pass null as the new third argument. That probably means "no extra option" and keeps the current loading behaviour, but I still need to check what the parameter controls. Adding an overload back in the library would hide the API change, and other callers should adapt too. For the enum I switch the case label to Chinese and update the comment. A missed rename would either fail to compile or, if an old value survived under another name, quietly send Chinese users to Arial. For GetDiskSpace I switch to out. The zero initialisation becomes redundant but harmless. The && short-circuit still means no warning appears if the query itself fails.

Other call sites of these three APIs elsewhere in the project probably need the same treatment and still need a look. Tests should check three things: selecting Chinese applies the YaHei content and menu fonts, other languages get Arial, and the disk warning fires at or below the threshold and not when GetDiskSpace returns false.